The probability spinner's lower limit is set wrongly when the probability names hold numbers. Its minimum should be the smallest numeric value among the loaded names, not the first name in alphabetical order. Otherwise values such as "10" and "5" give the wrong limit.

Right now BUDProb.Minimum comes from taking Min over the Nombre strings of dtCmb and then calling Convert.ToDecimal on the result. Strings compare as text, so "10" sorts before "5" and "100" before "20". The spinner therefore gets a floor picked by text order, and it can be wrong whenever the names have different digit counts. The fix is to convert each Nombre to decimal first and then take the minimum. I project each row to a nullable decimal, so a null Nombre maps to null and Min over nullable decimals skips it.

Edge cases: an empty table still gives a null minimum, which Convert.ToDecimal turns into 0, so the comment's claim holds. Non-numeric text now throws FormatException while each row is converted, instead of only on the winning string. That is wider, but the catch below still reports it. I update the comment to say conversion happens before the minimum. A test should load names like "10", "5", "50" and expect a Minimum of 5. It should also cover an empty table giving 0.